The FindView code-behind casts DataContext twice when handling Escape in the search box and when executing the selected result: an "as" cast followed by a type-pattern check. This redundancy clutters the code and draws analyzer warnings. Simplify these checks without changing behavior.

Two handlers in FindView reach the view model the same way. One is the Escape key case when SearchBox has focus. The other runs when ResultsListBox.SelectedItem is a Shortcut. Both do `(this.DataContext as FindViewModel) is FindViewModel findViewModel`. The "as" is pointless, because the type pattern already tests the type, handles null and binds the variable. If DataContext is null or some other type, both forms give false, and the blocks that clear SelectedShortcut and SearchText, or set SelectedShortcut and call ExecuteActionCommand("Execute"), are skipped either way. Dropping the "as" and matching DataContext directly is therefore purely cosmetic.

I could add a typed ViewModel property to the view. But that would mean a new member for two call sites, so I am keeping the change minimal. No other files depend on these lines. Since runtime behavior stays the same, a test can only confirm that Escape and result execution still reach the view model.